Some names in the operation-log list control are hard to read. The parameter `userrequed` on AddNewOpLogToListview is misspelled. The locals in the load routine are named `all1` and `index1`, which tell a reader nothing. Please give them clear, correctly spelled names so the pause-bypass logic and the load loop are easier to follow. Behaviour must not change.

AddNewOpLogToListview takes a bool, currently `userrequed`, which defaults to false. When Dal.CommonClass.gConnRec.IsPausedOnlineview is set and that flag is false, the method returns early, so live-feed rows are dropped while paused. The load routine passes true, so rows the user asks for still appear. The routine fetches the logs through Dal.OpLogDal.Get into `all1`, clears lvOplog, then loops `index1` from 0 while it is below the count, calling FetchDataUpdate, the add method and Application.DoEvents each time. None of that logic needs to change. Only the names hide what it means, so I am renaming the parameter to `userRequested`, the list to `allLogs` and the counter to `index`.

The parameter name matters more than the locals. C# callers can pass it by name, so renaming it would break any call written as `userrequed: true`. The comment says both load buttons pass true. I still need to search the project for named-argument uses of the old name. Positional callers are unaffected, and the default stays false, so live-feed callers behave the same. `index` does not collide with anything else in that method. There is no new logic, so a test would only need to confirm that paused feed rows are still skipped and user-requested rows are still added.